In a lobby, host and guest each build the mission list from the same seed, but the NPC names, and the missions they belong to, can differ between the two machines. A generated name depends on whatever name was generated before it, not only on the seed. One seed should always give the same name and the same missions, so that both players see the same lobby.

The name builders decide whether to add a second suffix by testing the length of Lastname. At that point Lastname still holds the previous full name, initial included, as the comment in NameGenerator says. So the branch taken, and with it the number of Random calls and the name that comes out, depends on earlier calls and not on the seed alone. The same flaw is in the narrative generator, where the test is Lastname.Length > 7. The fix is to test the length of the name being built, prefix plus suffix, against the same limit of 7 in both places. That is what the narrative generator's comment already means by "nom de famille". Resetting Lastname before each call would also work, but it would hide the dependency instead of removing it, and the two generators would still have to agree. Keeping the same bound on the new expression keeps the intended length rule.

A test should pin down two things. Seeding UnityEngine.Random with 3 and calling RandomNameGenerator.GenerateCharacterFromRace twice must give the same name. With seed 1, building three missions from a fresh MissionFactory must give the same client pseudo, client corporation and target corporation each time. The test needs name data loaded from Resources for every race. Other callers that read Lastname probably still need a look.